LayoutMode's SIMPLE and ADVANCED fields are declared but never assigned, so they are null. Reading "Simple" or "Advanced" from configuration text therefore cannot yield a usable layout mode. Both values should exist and round-trip through fromString, ignoring case, like the other configuration value types.

Today LayoutMode declares SIMPLE and ADVANCED as static readonly fields but never initializes them. The doc comment even warns that they must be set before fromString is used, and nothing sets them. So any lookup that compares against these instances either meets null or returns null. I'll give each field its own private-constructor instance named "Simple" and "Advanced" right at the declaration. That is the smallest fix, and since the constructor is private there is no reasonable way for outside code to set the fields. The sibling types, such as LayoutType and ResourceLocation, get the same treatment. I'll also remove the stale comment sentence and the unused using directives.

The parser in the configuration code probably compares upper-cased literals, so the names have to match those spellings exactly. A test should check that ADVANCED's text reads back as the same instance through fromString. It should do this in both original and upper case, and also through the configuration parser's layout-mode entry point.